A local variable in the futures pillar setup is misspelled as "dayOfWeeek". It holds the futures' day-of-week spec and is passed into the date calculations. The typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The constructor reads the futures specification into locals: the current contract id, the nth week of the month, the day of week and the tenor. It passes them to FuturesDateNew twice. The first call, with true, gives the Pillar. The second call, with false, gives the fixing date. The year fraction between the fixing date and the Pillar becomes the accrual. The day-of-week local is named dayOfWeeek, which is a typo. It doesn't match the futures.DayOfWeek property it comes from, and anyone searching for "dayOfWeek" would miss it.

The fix is a rename to dayOfWeek at the declaration and at both FuturesDateNew call sites. The variable is local, so nothing outside the method can refer to it and no other code depends on this name. Behaviour stays the same, so no new test is needed. Existing tests of the Pillar, the fixing date and the accrual should still pass, and the code needs to compile.